The SQLViews member of the enum is the only one without a serialization name, so it serializes differently from RDReports and the rest. The SELECT member of another enum is initialized straight from a SqlClauses value, which does not compile cleanly in C#. Both should be fixed so serialization stays consistent and the file builds.

The enum holding RDReports = 5 and SQLViews = 6 has a doc comment on SQLViews saying it carries no EnumMember attribute, unlike the others. Data-contract serialization probably writes it by its bare member name while its siblings use explicit names. That inconsistency is the problem. I'll give it [EnumMember(Value = "SQLViews")] and update the comment to match. The value equals the member name, so existing serialized data should still round-trip. A test should serialize and deserialize SQLViews and check the string "SQLViews".

Separately, further down, SELECT is set to SqlClauses.SELECT_LIST. C# won't implicitly convert a value from one enum type into another enum's initializer, so it needs an explicit cast. Going through (int) keeps the documented link, where changing SELECT_LIST also changes SELECT. Hard-coding a number would break that link. A test should assert that (int)SELECT equals (int)SqlClauses.SELECT_LIST.